The lobby UI tests carry leftover noise. Some steps wait extra frames after a popup has already been confirmed closed, and the file imports a namespace it no longer needs. These waits slow the tests and blur what each step actually depends on. The tests should keep the same checks but wait only where a step truly needs it.

In LobbyTests, after clicking a popup's CloseButton, each test already asserts Play.Until that the view is no longer shown, and then calls Frames() again. Play.Until blocks until the condition holds, so the test has observed that SettingView or NonBattleView is gone. The extra Frames() after that seems redundant. This happens in three places: before clicking Central/Features/Charge, at the end of the NonBattleView test, and before reading PlayerPrefs.FilePath and restarting the server. I am removing only those three. I am keeping the Frames() call before clicking the SettingView close button, because that one may cover a real settle time before the first interaction.

The bare `using Studio;` also looks unused now that the code only references the Studio.BC types, so I am dropping it. I still need to confirm the file compiles without it. The edge case is the restart path. If PlayerPrefs are flushed a frame after the popup closes, losing the wait could let the mute setting miss the restart. The test that later checks IsMusicMute after Play.Start should catch that. The Charge step is covered the same way by its own Until on GemView.